Formatting a DateTime through DateUtility means writing DateUtility.ToCompactString(someDate) and the like every time. That is clumsy where these helpers are used inline, such as building file names, internal timestamps or short display text. The commonly used formatters (short general display, internal, compact and high-precision strings) should be callable directly on a DateTime value, for example someDate.ToCompactString(). Existing calls through the class name must keep compiling and must return exactly the same strings as today.

DateUtility is currently a plain public class that holds only static formatting and parsing helpers. Each formatting helper takes a DateTime and returns a string built with displayCulture, DefaultFormatProvider, or, for ToHighPrecisionString, the current thread culture. The cleanest way to let callers write date.ToCompactString() is to turn a few of these into extension methods by adding this to the first parameter. C# only allows extension methods in a non-generic static class, so DateUtility has to become a static class. That has a side effect. Nothing can instantiate the class or derive from it any more, so I still need to search the solution for new DateUtility() or subclasses. I expect none, since every member is static, but I want to confirm it.

I am converting only four methods: ToLocalShortGeneralDisplayString, ToLocalInternalString, ToCompactString and ToHighPrecisionString. These are probably the ones that appear inline most often. Converting every helper would fill IntelliSense on every DateTime with a long list of near-duplicate formatters, and Parse takes a string anyway. The remaining helpers stay ordinary static methods. The existing static call syntax still binds to the converted methods, so current callers need no edits. Call sites that want the new syntax need the BELTARIA.Agent.Common.Utilities namespace imported. Callers holding a nullable DateTime have to use .Value first.

The method bodies stay exactly as they are. ToHighPrecisionString therefore keeps its documented behaviour: it depends on the thread culture, and because of "FFF" its length varies. I am not touching that here. A test should show that the static call and the extension call give identical output for the same date. It should also fix the compact format to yyyyMMddHHmmss, and check the trailing-zero dropping of the high-precision string at 500 ms and at 0 ms.